The floating local messages (the arrow plus the label and icon beside it) are placed on screen with the shared GUI positioning helpers. When the message's position changes, it moves jerkily in whole-pixel steps. It should follow its world point smoothly, with sub-pixel positioning.

Right now LocalMessage works out a screen position for the message. It flips the y coordinate using Screen.height and the arrow rect's height, so the arrow's bottom edge sits on the point. It then wraps all the drawing in GUITools.PositionBegin and GUITools.PositionEnd. That covers the arrow texture, the text, and the optional icon label. The stepping is probably because that shared helper positions things at whole-pixel values, for example through a group or rounded offset. I haven't confirmed this and need to check it.

I won't change GUITools itself, because other GUI probably depends on its current snapping. Instead I'll give LocalMessage its own begin/end pair, likely built on a translation in GUI.matrix, and use it in place of the helper at the same two places. The end call has to restore exactly the state the begin call saved. I also need to check that the rects drawn between the two calls and the final GUI.color reset still behave as before. A test should check that a fractional screenpos gives a fractional offset, and that the GUI state after the end call matches the state before the begin call.